The shooting enemy almost never plays its firing sound: the sound is chosen every frame, but it only plays when the timer exactly equals its maximum. Enemy contact also damages the old Controles component, not MovePlayer. Each shot should play its sound, and hits should lower MovePlayer's life.

Right now, in the shooter branch, EnemyAI instantiates arma[0] once tempo reaches tempoMax and resets tempo to 0. After that it sets AS.clip to SE[2] every frame, whatever the timer says. Then it plays only when tempo == tempoMax. Tempo grows by deltaTime sums and has just been zeroed on the firing frame, so that exact equality almost never holds, and the sound is lost. I'll move the clip assignment and AS.Play() into the same block that fires and resets the timer. That way the sound goes off exactly once per shot, and the clip is set only when it is needed. A tolerance check on the float would be the wrong fix, because the firing block already marks the right moment.

The shooter still reads SE[2], so it needs at least three entries. OnCollisionEnter currently subtracts dano from Controles.vida. Bullet, Dead and Life are moving to MovePlayer too, so I'll switch this one to MovePlayer as well. That way all damage lands on the component the game-over check reads. A test should place a shooter with a target and check two things: no "sound tiro" appears before the first shot, and it does appear once the timer fires.